In the properties view, the printable node list has two problems. First, the cold-side and hot-side "Vapor-Liquid Equilibrium" entries print the composition forms instead of the VLE output forms. Second, the list can come back to the caller before all of its print nodes have been added, so printing may miss entries or behave unpredictably. Separately, after a tab's enabled state is updated for a given form, the composition check always runs against the cold-side form, even when the hot-side form was the one that changed. All three should act on the correct, complete data.

The method that builds the printable nodes creates two VLE entries, one per side. Both are captioned "Vapor-Liquid Equilibrium", but their node keys point at "frmProCompCS" and "frmProCompHS", which are the composition forms. These look like copy-paste leftovers. The VLE entries should reference "frmProOutVLECS" and "frmProOutVLEHS". Before I rely on those keys I still need to confirm they are registered form names.

The same method then hands the collected infos to a Task. The Task calls base.AddPrintNode on ret, and the method starts it with Start() and returns ret right away. The existing comment admits that the caller can get the list before the task has finished adding to it. This is a race, and AddPrintNode takes ret by ref, so it may also mutate the list while the caller reads it. I could remove the Task and loop inline. The smallest change that keeps the structure is to call RunSynchronously() instead of Start(), so the adds finish before the return. I will also rewrite the comment so it matches.

In the handler that publishes UpdateTabIsEnabledEvent for formKey, the final check always fetches the "frmProCompCS" view model. A change on the hot side therefore validates the wrong form. Passing formKey fixes that. It only works if every formKey reaching this code resolves to a CompositionFormViewModel, though. Otherwise the `as` cast yields null and the Check() call throws, so I need to check the callers.

Tests should cover three things. Each VLE node's keys must be the VLE output forms. The returned list must already contain every print node when the method returns. And a hot-side update must trigger Check on the hot-side composition view model.